The boss-level tests only check that the stormy boss can be beaten. Nothing covers what happens next for VIP players. After a passed boss level, the player can go on to the VIP mission. Without a subscription, the subscribe page should stay open and the player should stay on the boss level. With a subscription, the VIP mission should start, and reaching its ladybug goal should open the VIP chest straight away, not queue it, and then show "MISSION COMPLETE!". I want a play-through test for this whole path so that regressions in the subscriber flow are caught.

The only boss test today drives the fight inline. It loops up to 300 times while `level.currentProgress` is below 5. Each pass it taps a bubble. When no bubble is there it waits 0.1 seconds and continues. Otherwise it records the bubble's lane, and if progress reads 4 after that tap it asserts that no stars are saved yet and that the fog has reached `boss.weatherChanger.finalFogColor`. The new VIP test needs exactly the same fight to get past the boss, so copying the loop would leave two drifting copies.

I'll pull the loop into a static helper that takes the level and an optional callback, and returns the set of lanes. The callback runs once, just before the tap taken while progress is 4. After it runs I clear it to null, so it never fires again. A null callback simply skips the check, which is what the VIP test wants. This differs a little from the current placement. The old checks ran after every successful tap that left progress at 4, while the new one runs once, before the next iteration at progress 4, whether that iteration taps or waits. The state it observes is the same: four hits landed and the fifth not yet. So the existing test keeps its meaning. The alternatives were a boolean flag or hard-coding the asserts in the helper. A delegate keeps the boss-specific expectations in the test that owns them.

The existing test then reads almost as before. It still asserts five hits, more than one lane, three stars afterwards, the sunny fog returning after six seconds, and the win screen.

The new test starts from `ToLevel(9)`, beats the boss with no mid-fight check, waits six seconds, and clicks ButtonPlayVip. I find the subscription page as the parent of the `SubscriptionButton` and assert it is active. Clicking subscribe before any payment is recorded must leave `Constants.Instance.IsSubscribed` false. The page must stay open and `PersistentData.CurrentLevel` must still be the boss level. Then the test uses the billing test hook to mark the purchase as paid, clicks subscribe, waits, and presses ButtonEpisodePlay. At that point the current level must be the same object as `boss.vipMission`. `lastSelectedLevelType` must be "vip" and the player must be subscribed.

For the goal, I don't want to steer the runner into real coins. Instead I call `GameController.Instance.OnCoinPickup` with any `Coin` in the scene, `vip.goals[2]` times. That is the handler a pickup calls, so it probably counts toward the ladybug goal the same way. I record the ladybug balance right after, wait two seconds, and then check four things. The `ChestRewardMenu` is up with its Chest3D_Vip child active. `chestData.availableChests` is empty, which is the "opens at once, not queued" part. The ladybug balance has grown, so the chest actually paid out. Collecting the reward shows the win screen whose LabelLevelComplete text reads "MISSION COMPLETE!".

I'm not changing any other file, so this test describes behaviour the game is expected to have already. If it fails, that points at the flow, not the test scaffolding. The timing waits (6, 3, 1, 2 seconds) are the fragile part. I'll keep them generous rather than tightening them.